The coaching item list has two bugs. Restoring the backup selection clears the current selection and never puts the backed-up items back. When the source item list holds several stacks with the same item id, the sorted list repeats those stacks. Restore should bring the saved selection back, and each stack should appear exactly once.

CoachRestoreBackupList clears m_SelectItemList and then calls CoachCalcExp. It never copies anything back from m_BackupSelectItemList, so "restore" really means "wipe", and the experience is recalculated over an empty selection. The fix is to add the backup's contents after the clear, but only when m_BackupSelectItemList is non-null, because it may not have been set up yet. After that the list holds exactly the backup and CoachCalcExp sees the restored items.

The sort code builds tmp_sort with one entry per element of _item_list whose item data is found. In the second loop, every tmp_sort entry copies all stacks in _item_list with the matching item_id. So an id held in two stacks ends up in tmp_sort twice, and each of its stacks gets copied twice. I could drop the repeats afterwards, but it is simpler to skip an id that tmp_sort already contains when building it, so each id gets one sort entry. The second loop already gathers every stack for that id, so no stack is lost. Tests should check that a restore gives back exactly the backup, that a null backup leaves the list empty, and that an id with two stacks yields exactly two entries.